The COM interop declarations in the Esprit namespace mark members with raw numbers in `TypeLibFunc`, such as `(short)0x40` and `(short)1`. A reader cannot tell which members are hidden from object browsers and which are restricted without looking up the bit values. That makes the declarations hard to review and easy to get wrong when members are copied or edited. The declarations should state these flags by name, so their intent is obvious at a glance. Runtime behaviour must not change: member visibility, dispatch ids and enumeration via `foreach` all stay as they are.

Every `TypeLibFunc` in this file passes a cast integer today. `GetElement` and `SetElement` (dispids `0x6002000c` and `0x6002000d`) and the `AddSync` and `Validate` members (dispids 7 and 8) carry `(short)0x40`. Each `GetEnumerator` at dispid -4 carries `(short)1`. These numbers are the type library function flags. `0x40` is `TypeLibFuncFlags.FHidden` and `1` is `TypeLibFuncFlags.FRestricted`. The comments near these members already explain the hidden accessors and the standard enumerator id, but the attributes themselves do not say what they mean.

This is not a behaviour bug. `TypeLibFuncAttribute` has constructors for both `short` and `TypeLibFuncFlags`, and both store the same flag value. The problem is readability. A bare `0x40` looks like a magic number, and it invites mistakes like swapping it for another bit during a later edit. The sibling declaration files have the same problem. Their coclasses use `TypeLibType((short) 2)` and `ClassInterface((short) 0)`, and their interfaces use `TypeLibType(((System.Int16)(4288)))`. All of them should move to named flags together, so the namespace reads consistently.

I will write each flag as its enum member: `TypeLibFuncFlags.FHidden` for the `0x40` cases and `TypeLibFuncFlags.FRestricted` for the `1` cases. I could keep the numbers and add a comment, or introduce local named constants. Both options only restate something the framework already names, and comments drift. Using the enum overload means the compiler checks the name, and the emitted metadata value stays identical. I will keep the existing attribute order on each member. Reordering would make the change noisier and adds nothing.

The enumerators need the most care. Dispid -4 and the `EnumeratorToEnumVariantMarshaler` custom marshaler together make `foreach` work on these collections. The doc comment on the first `GetEnumerator` warns that changing the id or the marshaler breaks iteration. I will touch only the flag expression and leave the dispid and the `MarshalAs` return attribute exactly as they are. The same applies to the `LPArray` marshalling on `GetElement` and `SetElement`, with `SizeParamIndex=0` and `SizeConst=15`, which must stay untouched.

Across the other files, coclass attributes become `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`. Interface attributes with 4288 become `FDual | FNonExtensible | FDispatchable`, which sums to 4288. The doc comment that says "ClassInterface 0 (None)" should now name the enum instead. The interface-level `TypeLibType` attributes in this file probably need the same treatment. I still need to check them, since only the member-level flags are in front of me here. Once they are all converted, searching the project for remaining `(short)` and `(System.Int16)` casts in `TypeLibFunc`, `TypeLibType` and `ClassInterface` will confirm nothing was missed.

A test should use reflection to read `TypeLibFuncAttribute.Value` on these members. It should assert `FHidden` for `GetElement`, `SetElement`, `AddSync` and `Validate`, and `FRestricted` for each `GetEnumerator`. It should also check that `DispIdAttribute` values are unchanged. A similar check on the coclasses should confirm `ClassInterfaceType.None` and `FCanCreate`. Any numeric drift would then fail immediately. A `foreach` over one of the collections against a live server would be a useful smoke test where one is available.